When the text diff is limited to context lines, building the filtered result rescans a window of neighbours for every line, so it gets slow on long files or large context values. I want the same output, produced in linear time and with a clearer filtering rule.

Today the filter keeps a line if it is a change or if any line within `context` positions of it is a change. It does this by building an `Enumerable.Range` window for every index and calling `Any` over that window. That costs roughly all.Count × (2·context+1) checks. The logic is correct but it is wasteful, and the window length arithmetic is hard to read. I'll flip the direction. One pass marks a `keep` flag for every row within `context` of each change, with the range clamped to 0 and all.Count − 1. A second pass keeps the flagged rows. This costs one pass over every line plus work proportional to the changes times the window, instead of every line times the window.

The result must not change. Negative `contextLines` still clamps to 0, so only changes survive. A change at index 0 or at the last index must not go out of bounds. Windows that overlap must not duplicate lines, and the flag array already rules that out. Tests should pin those edges. They should also check that unchanged lines just outside the context window drop out and that lines just inside stay.